When a notification posted through the watch is opened in the app, its alert offers "Find OBD Device", which starts connecting, even though the notification has nothing to do with a connection. An ordinary notification should be dismissable and offer nothing more. Lost and failed connection notifications should keep their connect buttons.

Today HandleReceivedLocalNotification always adds two actions to the alert: Cancel, and a second button. Only the failed-connection category gets Try Again. Every other category, including a notification the watch schedules with ScheduleNotification, falls through to Find OBD Device, and that button calls OBD2Device.BeginReceivingData when the device is disconnected. A reminder such as "Check the tyres" therefore offers to connect an adapter. I will add the connect button only when the category is the failed one or ConnectionNotificationCategoryIdentifier. I check those two categories explicitly and do not just treat "not failed" as a connection notification, which is the assumption that went wrong. Cancel stays for every notification.

The test I am extending already walks a lost connection and a failed one through to Connected. At its end I will schedule a watch notification and assert that its alert lists only "[1] Cancel". The test name should also say that a watch notification offers no connect button.